When a reward is saved in one session and the game is restarted, that pending reward should appear on the rewards panel at startup. After it is shown, rewards added later should still be queued and displayed. Players must not lose rewards or end up with a stuck queue.

The only change here is a test, so the behaviour it checks is what I need to pin down. The scenario starts by writing a `RewardsData` with a queued Life reward of 2 through a `PlayerPrefsDataHolder`. It then boots the game, resolves `RewardsPanel` from the global container and expects its "LifeGroup" child to be active at once. After letting the engine run for two seconds, it adds a Coins reward of 10 through `IRewardsController.AddRewardToQueue`. One more second later, the panel should be active and its "CoinsGroup" shown.

The risk is probably that a queue restored at startup gets shown without the controller's "currently showing" state being set up, or gets dismissed without moving the queue along. Either way the next reward would never appear. If the test fails, the fix belongs in the rewards controller's startup and advance logic, which I still need to check. The test should cover both halves: the saved reward shows at startup, and a later reward still appears after it.